Two settings getters compute their result through throwaway local variables: the forwarded-SSL URL builder and the SQL connection string password decryption. This adds noise without adding clarity. Tidy them into direct expressions so the code reads more simply, with identical behaviour.

In the URL getter, the code splits localUrl on '/' into splitlocal and uses it once, only to take the last segment and append it to either the https FQDN prefix or "http://localhost/". In the connection string getter, when IntegratedSecurity is false, the password goes through three steps: strip double quotes into sqlConnectionPassword, pass that to SimplerAES.TryDecrypt into clearTextConnectionPassword, then assign it back to sqlConnectionString.Password. Each temporary is used exactly once, so I can inline them.

Inlining keeps the null behaviour the same, though in the URL getter the split now runs after the prefix is evaluated rather than before it. The comment saying it throws if both base URLs are null still holds, because localUrl.Split is still called on the same value. The quote stripping still happens before decryption. I'm not renaming or extracting helpers, since the goal is only to read more simply. No callers need to change. Existing tests for the URL output and the decrypted password should pass unchanged, and that is what they should confirm.